A grid connector is currently its own component shape, separate from Connector. The layout should be a property of a connector instead. A Connector request with a positive row count should get grid anchor pins, both in the create wizard and when editing a plan.

Right now the wizard state chooses anchor pins with a switch on request.Shape. A Grid shape with Rows above zero goes to WelvalixComponentTemplate.GridAnchorPins. ConnectorFree gets an empty array, IcRect gets RectAnchorPins, and everything else falls through to AnchorPins by shape and pin count. Grid is its own enum member (11) next to Connector (8), so a connector laid out in rows is modelled as a different shape. I am removing Grid from WelvalixComponentShape and putting the grid behaviour under Connector, gated on the same guard, Rows > 0.

The edge case is a Connector with zero or negative Rows. It has to keep landing in the default arm, as before, so a plain connector still interpolates by shape and pin count. WelvalixPlanEditor has the matching guarded case and needs the same rename, or it will not compile. Any other reference to Grid, such as UI pickers or serialized data that stores 11, probably needs checking too. A test should show that a Connector with Rows > 0 gets GridAnchorPins, and one with Rows of 0 gets AnchorPins.